The frost-collection screen test can loop forever. If the game never reaches game over, for example because the level cannot be won with the chosen moves, the test hangs and never fails. It should stop after a bounded number of turns and report a clear failure.

Right now the test plays turns inside a for loop whose init and increment are both RunUntil(waitsForInput). The only exit condition is Pools.core.hasGameOver. Each turn picks a move that matches a frost collectable, falling back to moves[0], sets the input and runs one frame. If the game never ends, the test just spins. I'll call RunUntil once before the loop, add a turn counter capped at 100 alongside the hasGameOver check, and call RunUntil at the end of the loop body. The waiting behaviour between moves stays the same, and the loop is bounded.

When the cap is hit without game over, the existing Assert.Equal on Outcome.Won runs next. That should fail rather than hang, though I'd like to check how gameOver behaves when the component is absent. PlayTests has the same problem, and there I'm capping movesCount.made at 20 and asserting that found is not null.